When the setup controller saves a module whose plant tree is not in the local cache, creating a ModuleProvider for that module fails. The constructor expects the module's node and its rack key to have been resolved from the tree, and they have not. Saving a module should work even when its plant is not cached, so the channel list still reaches the service.

The constructor looks up smmnode, rackKey and racknode through the tree. It then reads Module, which starts channel loading, and logs using smmnode.NodeName. The Module getter also dereferences rackKey.NodeId to fill VC6000Id. IsLoaded logs through smmnode.NodeName too. If the plant tree is not cached, those lookups probably leave smmnode and rackKey null, and the provider throws a null reference before Update can be called. I considered forcing the tree to load in the constructor, but the save path doesn't need the rack or node name. It only needs SMMId and the channels. So I'll guard each use instead: log only when smmnode is known, set VC6000Id only when rackKey is known, and in IsLoaded return the readiness result directly when smmnode is null, skipping the log lines.

The comments that say rackKey must be set need updating. A test should build a provider for a module of an uncached plant and check that IsLoaded is false. It should then call Update with one channel and read the channel list back from the local service, checking that the saved channel's node id matches.